A dialogue command such as "execute.SetTrue(sawOdds)", written with no space before the opening parenthesis, does not reach its routine. The parser only handles the spaced form "execute.SetTrue (sawCards)". Writers naturally write both forms. Both should run the same routine with the same argument. The dialogue command test should cover the unspaced form too.

In AGSParser, when the command holds a dot, funcName is cut with Substring(8, dotPos - 9). The 8 drops the "execute." prefix. The length of dotPos - 9 also throws away the one character just before '('. The comment says so: it assumes that character is a space. For "execute.Wait (40)" that gives "Wait". For "execute.SetTrue(sawOdds)" it cuts off the final 'e' and looks up "SetTru", so the routine is never found. I will take dotPos - 8 characters and then Trim(). That way a single space, no space, or any stray whitespace before '(' all give the clean name.

Trimming is better than checking for one space, because it also copes with extra spaces. The code still assumes "execute." sits at the very start of the command, and I am keeping that as it is. In DialogueTests I will add "execute.SetTrue(sawOdds)" next to the spaced form and assert Flag("sawOdds"). The existing "sawCards" assertion shows the spaced form still works. I will also update the comment above the test to list both forms.